Each time a proof of ownership is started, the view model attaches its signing result handlers to the desktop signing controller again. After a few proofs, one signing result runs the handlers several times. Each result should be handled exactly once, however many proofs have run.

Right now, every time a proof is started, the method builds the ProofOfOwnership, takes its signing input bytes, and subscribes OnDataSigned and OnDataSigningFailed to _desktopSigningController's DataSigned and DataSigningFailed events. Nothing ever unsubscribes them. So the second proof leaves two copies of each handler attached, the third leaves three, and one signing result runs the handlers that many times. The subscription must still happen before SignData, because a result can arrive straight away and would otherwise be lost.

I want to keep that ordering. Just before subscribing I remove the same handlers. Removing a delegate that was never attached does nothing, so the first proof still works. Removing delegates on the same method and target also matches, even though each is built with new DataSigned(...). I could subscribe once in the constructor instead, but detaching right here keeps the timing the comment relies on and needs no state tracking. A test should run two proofs in a row and check that one DataSigned event calls OnDataSigned exactly once.